The mission tests never cover a zombie that walks past the player. A runner should ignore the player, walk behind it, and fail the stage even though the player still has hitpoints left. The mini dialog should warn of the runner first, and the failed screen should give the "zombie got past" reason and the retry label with its resource cost. The scene set up for the test level has to support this so the path can be checked end to end.

ClearStage headshots the nearest zombie, or swipes a reload on the bottom left when none is up. It loops at most 300 times, while the stage is unchanged and no dialog is current. For the runner test I need the same shooting, but stopping on a different condition: the runner's mini dialog text appearing on the screen. So I'll pull the loop out into ShootWhile, which takes a Func<bool> with the same 300-iteration bound. ClearStage becomes a call to it with its old condition. Copying the loop would be the other way, but then the two copies would drift apart.

The test starts the first mission and clears stage 0. It shoots until the STR_MINIDIALOG_RUNNER text shows, then asserts it appears as m_Text. After that it stops shooting and waits for ChallengeFailed. There it checks three things: hitpoints are still above zero, which proves the failure did not come from damage; m_BigFailMessage is STR_FAILURE_ZOMBIEGOTPAST; and the retry label is STR_FAILED_RETRY formatted with the current challenge's resource cost string. The scene must therefore give each stage zone a runner spawner with m_NoPlayerAttack set, a waypoint behind the player, and a trigger box between them. I'm factoring spawner setup into a helper for that. One thing still needs a look: whether the level XML actually names "Runner" and "ZombieGotPast".